The rule-handling code keeps a second path that works through netsh when the firewall COM interface is not available. That path cannot tell identical rules apart, so removing one redundant copy of a duplicated rule deletes every copy and adds some back from a rebuilt command line, which may not carry every setting of the original. Removing a duplicate should take out exactly one copy and leave the others untouched. The netsh path adds complexity for little gain and should go, so that all rule changes use COM.

Right now DeleteExactDup finds the twins of a rule by FwApi.DupKey. With COM it removes one copy through FwApi.DeleteExact, choosing a disabled twin if there is one and otherwise the last. Without COM it builds a netsh "add rule" string from the rule's name, direction, action, profiles, NetshSettings and interface type. It deletes every rule matching NetshSelect, then adds copies back: one when removing every extra, or all but one when oneOnly is set. The deletion is total and the rebuilt rules only hold what that string can express, so any setting outside it is lost. DeleteExact also calls back into DeleteExactDup with oneOnly under NoCom, which makes the two functions hard to follow.

I am dropping the netsh fallback throughout rather than trying to make the rebuilt command more faithful, because netsh has no way to address one of several identical rules and any fix there still deletes all of them. Without the fallback, DeleteExactDup loses its oneOnly parameter and always returns 1 or 0 based on DeleteExact. The matching NoCom branches in Rules, Find, RulesWithPrefix, SetBlockRule, SetEnabledExact, RenameExact and DeleteExact go too. I still need to check whether NoCom, ListViaNetshText, NetshChange and NetshSettings have other callers, and whether List() can return null now that Rules() no longer falls back when COM is unavailable.

The test that ran the security check's duplicate fix against the netsh stub no longer has a path to exercise, so it goes. A COM-level test should confirm that one copy is removed and that a disabled twin is preferred.